Directory paths with a lowercase or mixed-case scheme, such as "gc://" or "ldap://", do not work reliably. A global catalog path is recognised regardless of case when the entry is created, but its scheme is only swapped for an LDAP URL when written in uppercase. Searches also treat lowercase "gc:" paths as ordinary paths. Turning on SSL for a global catalog path does not produce a usable LDAPS URL either. Scheme handling should ignore case throughout and only touch the scheme at the start of the path, so every supported path form works with and without SSL.

The constructor already checks for a global catalog path case-insensitively, using searchPath.ToUpper().StartsWith("GC:"). It then sets _port to 3268 and builds _ldapUrl with a plain string Replace of "GC:" by "LDAP:", which is case-sensitive. So "gc://host/..." passes the check but reaches LdapUrl unchanged, with a scheme it probably cannot parse. Searcher and SearcherDG use Path.Contains("GC:") to decide whether to reuse _ldapUrl, so a lowercase GC path is wrongly sent through new LdapUrl(Path). The UseSSL setter rewrites the path with Replace("LDAP:", "LDAPS:"). That misses lowercase schemes, replaces the text anywhere in the string rather than only in the scheme, and does nothing to a "GC:" path. LdapUrl then gets a GC scheme again.

I want one rule everywhere: match the scheme case-insensitively and only at the start of the path. A Regex.Replace with a "^" anchor and RegexOptions.IgnoreCase does both in one call. Upper-casing the whole path and then replacing would lose the original casing of the DN, so I rule that out. In the SSL setter, an LDAP scheme becomes LDAPS in _searchPath. For the URL itself, I also map a leading "GC:" to "LDAPS:" while leaving _searchPath as a GC path. The existing rule that 3268 becomes 3269 then still picks the secure global catalog port, and any other port comes from the rebuilt LDAPS URL.

The GC checks in Searcher and SearcherDG only need to become case-insensitive, so Path.ToUpper().Contains("GC:") is enough there. Anchoring them too would be a separate behaviour change. The new System.Text.RegularExpressions import is needed. The null guard on _searchPath in the setter only covers the first replace. The LdapUrl line still passes _searchPath straight in, so I need to check whether a null path can reach this setter.

Tests should cover four cases. A "gc://" path must yield port 3268 and an LDAP URL. Turning on SSL for a GC path must give port 3269 and a secure URL. A lowercase "ldap://" path with SSL must become LDAPS with the URL's port. A path containing "LDAP:" anywhere after the scheme must keep that text unchanged.